Assigning an entity property the same value it already holds still raises the property-changing and property-changed notifications. That can mark unchanged entities as modified and set off needless UI or tracking work. Setters should notify only when the value really changes.

Today the SysNo setter always calls ReportPropertyChanging("SysNo"), stores the value through StructuralObject.SetValidValue, then calls ReportPropertyChanged("SysNo"). Any assignment, even one that writes back the current value, looks like a change to the ObjectContext and to anyone listening. This matters most for key properties like SysNo, where EF probably objects to a key being touched on an attached entity. The simplest fix is to compare _SysNo with the incoming value first and skip the whole notify-and-assign sequence when they are equal. I would rather not try to filter redundant notifications later in the context or in listeners.

The same setter pattern appears in other entity classes across several projects, covering int keys and string properties such as LastName and FirstName. I will apply the same guard to each of them. For strings, != is an ordinal value comparison, and the nullable-string case works too. A test should check three things: assigning the current value raises neither event and leaves the entity state unchanged; assigning a new value raises both events, in the same order as before; and the value is stored.